Asking for Shopify orders from a store that cannot be reached crashes the orders window: the error goes unhandled and the cursor stays on wait. The user should see an error message instead, with the window still open and the normal cursor back, so they can fix the settings and try again.

Right now the orders fetch builds the URL from ShopifyStoreURL, sets the WaitCursor and calls SendAsync, then reads response.Result with nothing around it. When the connection is refused, response.Wait throws and nothing catches it. The non-success and empty-body branches reset the cursor and show a MessageBox, but a failed connection never reaches them. I'll wrap the whole HttpClient block, including the JObject parsing and row filling, in a try. The catch will show a message starting with "Error: " and put the cursor back to Default. Checking reachability up front wouldn't help, because a timeout or a bad reply can still fail later. While I'm here I'll escape the two date values with Uri.EscapeDataString. The "+01:00" offset would probably be read as a space in the query otherwise.

The test should point the store URL at a local port where nothing is listening. It then opens Shopify_Orders through the menu handler and checks three things: a message containing "Error: " appeared, the form is still Visible, and its Cursor is Cursors.Default.